The list populator has a few small defects. When the item prefab's root object is itself one of the linked objects, the child-path lookup mishandles it. Remote image or data strings that use https are not treated as URLs. The WWW request is never released after a remote fetch. Each of these should behave correctly so lists load reliably without leaking resources.

When building lookup paths, the code walks every ListItemLookup whose objectLink transform IsChildOf the prefab root. Unity's IsChildOf returns true for the root itself, so a link pointing at the root enters the branch that starts from its parent and builds a name path. That produces a path that includes the root's own name and probably won't resolve under an instantiated copy. I'll exclude the root explicitly rather than rework the path walk. Handling a root link deliberately, by mapping it to the instance itself, could be a follow-up, but I'd want to check how the paths are consumed first.

The URL check takes the first five characters and looks for "http:", which can never match "https:". Switching to StartsWith for both schemes is clearer. I'm keeping the length guard. FetchRemoteData creates a WWW object and never disposes it. It needs disposing on the early null-widget exit and at the end. A test should pin down that https strings start a fetch, that plain strings don't, and that a root-linked lookup is skipped.